The single-instance mutex in the HyperVBackup agent's startup code sits in a local variable misspelled as "mutext". It works, but the typo makes the code read sloppily and trips up anyone searching for the mutex. The variable should have a correctly spelled name, with behavior left unchanged.

The startup code creates a named Mutex, "TALVAREN_HBVBackupService", with initial ownership requested. It uses the out parameter `first` to decide whether this process is the only instance. When `first` is true, the code initializes logging, runs the work bracketed by Curl setup and cleanup, and then releases the mutex. Otherwise it goes to the else branch, which, per the existing comment, just prints a message. The local holding the mutex is spelled `mutext`, which is plainly a typo.

I'll rename it to `mutex` at its declaration and at the `ReleaseMutex` call. Those are the only two uses in the lines I'm touching. The variable is local, so nothing outside this method can depend on the name, but I should confirm no other reference to `mutext` remains in the method. The mutex's string name is a system-wide identifier that other instances match on, so I'm deliberately not touching it. No behavior changes, so no new test is needed beyond checking that the build succeeds.